In the ranking tests, the code that fetches the data rows from the ranking window's grid appears twice. Once it is used to read the region numbers, and once inline in the save-report test, where the same grid lookup and new-row filter are repeated. The helpers are also visible to the rest of the test project even though only this test class uses them. I want a single place that decides which grid rows count as data, and both helpers kept private to the class. Test behaviour must not change.

Right now Regions looks up "dataGridView1" on the FormShowRazvitie window through Ui.Find. It casts the rows to DataGridViewRow, drops the new-row placeholder and reads cell 1 as an int. The save test repeats the same lookup and the same IsNewRow filter before joining every cell with tabs to compare against the written report file. If the meaning of a data row ever changes, for example a different grid name or another row to skip, both places have to be edited, and one could easily be missed.

I'll pull out a small private helper that returns the filtered rows as a lazy IEnumerable<DataGridViewRow>. Regions then projects cell 1 from it, and the save test projects the tab-joined line from it. I'm returning the rows themselves instead of a list of values because the two callers need different projections. Staying lazy matches how the save test already builds its rows inside Concat.

OpenRanking and Regions are currently internal. Probably nothing outside this class calls them, but I should search the test project before making them private. If something does use them, those callers need a look. No new test is needed. The existing region-order assertions and the report comparison already cover this code, and they should pass unchanged, since the header line, the 1251 encoding and the row contents are untouched.